The weapon classes each name the model slot, fire button and sound in a different way: MOD_NAME, KEY_NAME, Mod, KeyCon, ButCon, SE_Con, KEY, jikiKey, BUTTON_STATE. These probably do not all resolve, so the project fails to build. I want these classes to build and to read the input the same way the newer arm class does.

In this gun class the constructor stores the body model under mod_name[(int)MOD_NAME.NORMAL]. In move, the fire check masks get_key_log(0) with (int)KEY_NAME.SHOT. While it is held, action_timer drops by 5 per frame, and on release it rises by 2, clamped to 0..100. The sibling weapons each use their own enum for the same things, and I suspect several of those enums are missing or disagree. The new ARM_05 simply writes mod_name[0] and tests get_key_log(0) & 1 for the main button. I'll follow that pattern instead of creating yet another shared enum. That keeps every weapon on one convention that already works.

The risk is that a literal might not equal the value the old name stood for. This is a single-model class, so slot 0 is the only model. The main fire bit is 1, as in ARM_05. Other weapons use 4 for their secondary button and need their own check. The sound IDs in the blade class also need checking. A test should pin down that holding bit 1 drives action_timer down by 5 per frame to 0, that releasing brings it back up by 2 per frame to 100, and that the model loads from slot 0.